A copied music list item can get stuck: while the original's selection lock is active, the copy stays locked and cannot be selected again, because releasing the lock only reaches the original. Each copy should have its lock released on its own schedule, independent of the item it came from.

The clone method uses MemberwiseClone, which is shallow, so the copy shares selectTimer with the original. That timer's Elapsed handler was wired to the original's selectionreset. When a copy is taken during a locked window, the lock flag is copied, but the tick only resets the original, so the copy's lock probably never clears. The fix is to give the clone its own Timer, hook its Elapsed to the clone's selectionreset, and use the same 200 interval. Rewiring the shared timer would break the original, so a separate timer is cleaner. The clone still sets IsSelected false through the setter, so a copied lock still applies until the clone's own timer fires. I also need to check that whatever starts the timer uses the instance field.

The _itemSelectCommand field starts with a no-op RelayCommand that every copy would inherit. I leave it null instead. The property that exposes it probably builds it lazily, but I still need to confirm that a null field is handled there. A test should clone an item while it is locked, let the clone's timer tick, and check that the clone can be selected. It should also check that ticks on the original do not change the clone's state.